In the plan designer, several drawing commands start in the wrong input mode. Choosing draw on the roof helper (angle sub) lines, on the layer that asks for the gable-side eave line, or on the column layers starts line drawing, although these are placed by picking points. Edit and Move can carry over a selection mode left by an earlier command. Moving base lines or sub lines uses a line-specific move mode instead of the general one. Each command should start in its intended mode. The file should also build without the C1 FlexGrid reference.

Right now the draw-button handler sets dp.Mode to ModeEnum.DrawLine for AngleSubLine1–4, for the case that shows "妻側軒線を指示して下さい。", and for Column1–3. These inputs are picked as points, so line mode is the wrong interaction. The fix is to set ModeEnum.DrawPoint in those three places. The existing early exits stay as they are, including the one that blocks roof helper lines on floor 1 with a message. I am not changing the other layer cases in that switch.

The edit and move handlers call SetLayer and CloseForms and then switch on m_Layer. Neither of them resets dp.SelectMode. The comments there say that layers without a case keep whatever mode was active, so a selection mode left by another command probably carries into Edit or Move. I will set dp.SelectMode to SelectModeEnum.Normal right after CloseForms in both handlers. Doing it before the switch means it also applies to layers the switch does not handle. For BaseLine and SubLine in the move handler, I am replacing ModeEnum.MoveLine with ModeEnum.Move. The other files that change alongside this probably drive movement through the general mode, though that still needs a check.

The file's only non-System dependency besides SYRALIO is C1.Win.C1FlexGrid, and it seems unused here. I am dropping it and adding explicit using directives for System, System.Windows.Forms, System.Drawing and System.IO, which MessageBox, Application and Color need. Any remaining grid use in this file would break the build, so I need to confirm there is none.

Tests should check four things. Each listed layer enters DrawPoint. Roof helper lines are still refused on floor 1. Edit and Move always leave SelectMode at Normal. Moving base and sub lines enters Move.